The equipped-cards manager in the inventory shop uses local variable names that mislead readers. In the stat comparison, a buff value is called "length". In the card lookup, a 1-based position is called "card". In the equip coroutine, the list of every owned card is called "equippedCards". In the slot setup, a single equipped card is also called "equippedCards". One index is declared with a throwaway initial value and then assigned again on the next line. Please tidy these so each name says what the value is. Behaviour must stay exactly the same, because these paths drive stat display and equipping.

This is a naming cleanup with no behaviour change. Almost every line I touch has a local whose name contradicts its value. In CompareEquipmentStats, the integer from GetBuffValue for the temporary stats set is called length. It is really the temporary buff value. It goes to GetColorBuffText next to the saved value and is added to BaseLife, BaseEnergy or BaseMana for the displayed number. Calling it temporaryValue matches the _temporaryStats parameter it comes from and contrasts it with the saved side. That makes the colour comparison readable at a glance.

In the lookup that walks localList, card holds _index + 1, plus the current page times 6 when the page is not 0. The existing comment already explains the +1: count is incremented before it is compared. So the variable is a 1-based position among the cards that pass the filter, not a card. Naming it position keeps the comparison with count honest. I leave the arithmetic alone, including the page check and the multiplier of 6.

ShowEquippedCardCO reads EquipmentCardOwned into a variable called equippedCards. It then clears Equipped on every entry of the selected card's type. The list is every owned card, and the loop exists because some of them are not equipped, so ownedCards is the right name. This also stops it being confused with PlayerEconomy's EquippedCards property, which is a different list. Lower in the file, Find on EquippedCards returns a single matching entry whose Name is compared. The plural name there is wrong too, so it becomes equippedCard. In that method the name ownedCards is already taken by the List<GameObject> from GetEquipmentCardsOwnedRequest, so the singular form is the one that fits without a clash.

In RemoveEquippedCardAndSave, index is set to -1 and then immediately overwritten by FindIndex. The first value is never read, so I fold the two lines into one declaration. The later Equals(-1) guard still handles the not-found case exactly as before.

I am deliberately not doing more. CompareEquipmentStats calls the PlayerEconomy reference request twice in each of the Health, Energy and Mana cases, and pulling that into a local is tempting. That would change the order and number of event invocations, however. Whether that is harmless depends on subscribers I would need to check. Keeping this purely a rename means nothing observable can shift. The same goes for the repeated GetComponent<EquipmentCard>() calls in the slot method.

Every rename is scoped to a method body. I only need to confirm that no lambda inside those methods captures a name that could now collide. The Find lambdas use stat, card and x, which are unaffected. No other file references these locals. As a check, the existing stat display, equip and unequip flows should behave identically. A test would confirm that the Health, Energy and Mana texts still show base plus buff with the same colour. It would also confirm that page-offset selection returns the same card, and that equipping clears Equipped on all same-type owned cards before setting the selected one.